The lambda/AFR model keeps its per-unit limits and defaults as bare numeric literals: 6.8, 4.2, 3 and 0.47 for the minimums, 18.3, 11.2, 8 and 1.25 for the maximums, and 14.7, 9, 6.4 and 1 for the defaults. Each limit is written in more than one place, and a comment asks readers to keep them in step with named constants by hand. The subclass repeats the same numbers. Temperature, percentage and injection-time models have the same problem. I want each limit and default defined once and used everywhere, so a change to a range cannot leave the copies out of step.

In this class the minimum for each unit appears twice. The first copy is the branch that resets Valor to the lowest value, written as 68 / 10M for AfrGasolina, 42 / 10M for AfrEtanol, 3M for AfrMetanol and 47 / 100M for lambda. The second copy is the Minimo getter, which returns the same literals. Maximo returns 183 / 10M, 112 / 10M, 8M and 125 / 100M. A doc comment on Maximo says these must match the MinimoValor and MaximoValor constants and admits they are repeated as literals. ValidateValor picks a fallback of 147 / 10M, 9M, 64 / 10M or 1M and stores it in a local called valorEmLambda. An existing comment has to explain that the name is wrong, because the value is the default for the current unit and not something converted to lambda.

The drift risk is the real cause. Nothing ties the copies to each other or to the named constants, so editing one range can silently break the reset branch, the getters or validation. I will have every site read the named MinimoValor*/MaximoValor* constants. For the defaults I will use DefaultValor* constants, declaring them next to the existing ones if they are not there yet. I also rename the local to valorPadrao and drop both the apologetic doc comment and the comment about the misleading name. I keep the switch structure and the virtual Minimo/Maximo. A per-unit lookup table would be tidier, but it would change how the subclass overrides work, and that is a larger change than I need.

The subclass needs the same treatment. Its AFR limits repeat the base literals, so they should use the same constants. Its lambda range of -0.2 to 0.2 is an offset and differs from the base, so it gets its own MinValorLambdaSensorFlex/MaxValorLambdaSensorFlex. Its lambda default stays 0M, which sits inside that range. The temperature model, the percentage model and TempoInjecao's initial _tempo get the same cleanup. One change there is a behaviour change: temperature validation currently falls back to Decimal.Zero and will fall back to DefaultGraus, so that constant's value still needs a look.

The constants must carry exactly the values the literals had. For example, 68 / 10M is 6.8, so the constant must be 6.8M. A test should pin Minimo and Maximo for each unit in both the base and the subclass. It should check that the reset branch yields the minimum for each unit, and that ValidateValor flags a value just outside each bound but accepts the bounds themselves.